The bonus placement coroutine in BonusTrailer is hard to read. It uses the name `g` for the retry counter and `go` for a position vector. It also calls the instantiated bonus card `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Anyone reading or changing this loop can easily mistake which object is being positioned or activated. I want these locals renamed so their purpose is obvious. Placement, retry and animation behaviour must stay exactly the same. This is part of a wider pass to make misleading local names clear.

For each bonus, the loop picks a random x and y inside `bounds`, scaled by `reductionRatio`. It keeps picking again while `IsTooClose` reports an overlap, up to 50 times, and after that it keeps the last candidate. It then sets z, records the point in `posList` and instantiates `bonusPrefab` under this transform. The card gets a random tilt between -15 and 15 degrees and starts scaled to 1.3, then DOTween shrinks it to one over 0.2 seconds. Finally it is set up with a bonus from `bonusDB` and activated.

The names make this harder to read than it is. `g` gives no hint that it counts retries. `go` reads like "GameObject" but holds a Vector3. The local `gameObject` shadows the component's inherited property, so a later edit could call `gameObject.SetActive` on the wrong object by mistake. I'll rename these to `retries`, `pos` and `card`. I'm choosing a rename over pulling the retry loop into a helper because the goal here is clarity with no change in behaviour, and a rename keeps the risk near zero.

Every use inside the loop body has to change together. That means the `IsTooClose` call, the `retries < 50` bound, the `posList.Add` call and each transform and GetComponent call on the card. The comparison, the cap of 50 and the wait timing stay as they are. No test should notice a difference. A useful check is that bonuses still appear at the same spacing and with the same scale animation. Similar renames to misleading locals in BonusSO and AchievementsManager go in alongside this one.